When a flight booking is attempted while the network is down, the app should show the "Please check your Internet Connection" alert without crashing. Today the audit call made in the failure path can fail too, and the user may never see the alert.

In the booking activity's failure handling, the code builds an audit record and calls webservice.AuditMobile before it marshals ShowDialog(0) onto the UI thread. When the booking failed because the network is unreachable, that audit call probably fails for the same reason. Its exception then escapes the catch, so the dialog is never shown and the app may crash. The API helper has the same pattern: api.AuditMobile runs in its own error path, and a second failure there hides the caller's alert. I wrap each audit call and ignore its failure. The audit is best-effort, and the alert matters more. I am not changing how the audit works, and the queueId FormatException noted there stays as it is.

The test books a one-way trip with a lead passenger, first tapping btnbook and then btnBook. Before the second tap it points WebRequest.DefaultWebProxy at a local port where nothing listens, and it restores the proxy in a finally block. It asserts that LastCrash is null and that the message is exactly "Please check your Internet Connection".